When the player hovers a choice in the supply pod event, the hover is meant to list what that choice changes. The event is built in code, though, and its outcomes carry no effect data, so the hover has nothing to list. The crew birthday event has the same gap. Every outcome should carry the effect its asset would hold: the resource it changes and its signed amount as the text shows it, for example "+40" or "-5000". Outcomes that change nothing the list names should carry an empty effect. Players should be able to read a choice's consequences before committing to it.

Inside BuildStory, the local Outcome<T> helper creates each EventOutcome asset. It sets outcomeAmount and outcomeDescription, runs an optional fill callback, and registers the outcome in Events.eventOutcomes. It never sets eventDecisionEffect. Salvage, Trade and Tow therefore reach the game with outcomes whose effect field is left at whatever default the asset has. Whatever builds a choice's hover list probably reads that field, so the list comes out empty or wrong. Authored assets would hold an EventDecisionEffect with a resourceAffected and a decisionEffectsInjectedValue string. The built data needs to hold the same thing.

Filling the field through each fill callback would scatter the same construction over seven call sites. Rebuilding the effect from the outcome's type or ResourceOutcome.resourceType would be guessing. Research data, for one, has no obvious ResourceAffected member, and the crew outcomes have no resource type at all. I prefer to state the affected resource explicitly at each call site. Outcome<T> gets a required Affected parameter placed before the optional fill, and the value is built by one shared helper, Effect(affected, amount). The helper sits at class level on the partial GameData rather than as a local function, because the crew events need it too. In BuildCrewEvents, the Relations outcomes use CrewRelations with their float amount, and the BirthdayFood outcome uses Food with -10. A using alias for EventDecisionEffect.ResourceAffected keeps the call sites short.

For the text, I use amount.ToString("+0;-0"). Positive amounts show with a plus sign and negatives with a minus, with no decimals, which matches how a hover would print a change. Helper and format are in place, so the mapping per outcome comes next. SalvageConcrete, TradeConcrete and TowConcrete map to Concrete. TradeCrew and TowCrew map to Crew. TowResearch and FollowBeacon map to None, since research data and activating a follow-up event are not things the list names. Relations amounts are floats, so a fractional value would be rounded in the text. That is acceptable for display, but worth remembering if a non-integer amount is ever added.

The None case needs care. A zero amount would format as "+0", and FollowBeacon has amount 0. Giving None an empty string keeps the hover from printing a bare "+0" or a value beside a blank name. I key the empty text on the affected value, not on the amount being zero, because TowResearch has 15 and still names nothing. How the hover treats None entries, whether it hides them or skips them, is something I still need to confirm in the code that fills the list.

Every existing Outcome<T> call has to pass the new argument. Since the parameter comes before the optional fill, a missed call site fails to compile instead of silently defaulting, which I want. No other caller of this local helper exists outside BuildStory. Any other builder of EventOutcome assets, though, would need the same treatment, and I should search for them.

A test should open the supply pod event, hover each choice, and assert the listed entries. Salvage should show concrete +40, Trade should show concrete -5000 and crew +3, and Tow should show concrete +25 and crew +1, with the None outcomes absent. A matching check on the birthday choices would pin down the crew relations and food entries, including the sign on -10.